The cooking job import has no test showing two things players rely on. Starred (higher-quality) ingredients should satisfy a recipe that asks for plain ones. The Cooking skill's extra page text and icon should appear only while the cooking module is loaded, and disappear when only the Grindstone skills module runs. Without coverage, either behaviour could silently regress.

The existing tests in this class cover the crafting GUI bonus but not recipe requirements or skill-page presentation. I want one test that pins both down. For ingredients, I give Honey a maximum quality of 3 and build a recipe needing 2 Honey. I put a quality-2 stack of 2 in the player's inventory and assert that HaveRequirementItems passes at quality 1. To prove this is really the starred path and not a plain count, I also assert that CountItems for "$item_honey" at quality 1 with the world-level flag returns 0. Only the starred stack exists, so a strict count must find nothing.

For presentation, while the cooking setup is active, CyribexSkills.PageLines for Cooking at level 50 should be non-empty and CyribexSkills.Icon should be non-null. Then I dispose the world and restart with only "com.GrindstoneSkills". In that state both should come back empty and null. This proves the lines and icon are registered by the cooking module, not left behind globally. The existing Dispose override clears Localization.instance, and the restart probably relies on that teardown working mid-test, which is worth checking.